The Xmas module's mediator no longer resolves window types cleanly now that they are grouped under GalraLio.MyGym.View.UI.WindowTypes. It should build and keep requesting the right windows, and it also needs access to the tutorial logic.

This file already imports GalraLio.MyGym.View.UI and the Xmas UI window namespaces. Now that window types live in the GalraLio.MyGym.View.UI.WindowTypes namespace, a bare WindowTypes reference is probably ambiguous or resolves to the wrong thing here. I want to avoid spelling out the full path at every call site, as the facade had to do for Storage. A using alias, WindowTypes = GalraLio.MyGym.View.UI.WindowTypes, pins the name once, the same way the news mediator does. It also keeps Xmas types from shadowing it.

The mediator also needs GalraLio.MyGym.Logic.Tutorial for tutorial checks. I add using static UnityEngine.Object so Unity object helpers can be called unqualified. I still need to check that this import doesn't clash with existing names such as Destroy or Instantiate.

The test is that the module compiles and that each Xmas window request still opens the intended window.